The dashboard's weekly entries and exits charts stop one day short. A movement recorded exactly seven days ago, at any hour, does not appear, although users read these charts as "the last seven days". Both charts should reach back a full seven days from today.

Both queries, the one that sums `entradas` per day and the one that sums `salidas` per day, filter on `fecha >= DATE_SUB(CURDATE(), INTERVAL 6 DAY)`. Because `CURDATE()` is midnight today, the window starts at midnight six days ago. A row stamped `NOW() - INTERVAL 7 DAY` falls before that cutoff and is dropped. I want the lower bound one day earlier, at `INTERVAL 7 DAY`, and I change both queries the same way so the two charts stay comparable. The `GROUP BY DATE(...)`, the ordering and the `filtroAlmacen` concatenation stay as they are.

The edge I care about is that the bound counts from midnight, not from the current time. Moving it back one day takes in the whole calendar day seven days ago, not just the hours after the current time. The new window therefore spans eight calendar dates, today included. The code that turns these rows into chart points, and any day labels it builds, probably still needs a look so the extra day lands where it should.

The dashboard test seeds an entry at `NOW() - 7 DAY` and an exit at `NOW() - 6 DAY`. It expects 7 points on both `chartEntradas` and `chartSalidas` for the `ADMINISTRADOR_GENERAL` session on `GLOBAL`. It should pin down that count, and ideally confirm that the seven-day-old entry appears.